The helpers that build a server-side MultiCompany parameter set and submit it to the TaskAgent as a scheduled task are private to one test class. New tests need the same setup: lookup and adapter tests that check the agent task's external companies and the server's answers. Copying the helpers would let the fixed values drift apart (log file name, log level, agent ID, schedule, process ID). The parameter building and task submission should be shared by every test class in the suite, so that all of them seed the agent task the same way.

Today the test class has two private static helpers. `Parameters` asks `Screen.Server()` for new parameters and fills the first `MultiCompanyParam` row with an ItemArray. That array holds the external companies, a log file, a log level, "TaskAgent", the schedule and some fixed nulls and zeros. `SubmitTask` uses it to build parameters with log level "2", schedule 1 and a "task.log" file beside the data file. It then calls `SubmitToAgent` for "TaskAgent" with schedule 1, task 0 and process "Erp.UIProc.MultiCompany". Several tests pass these helpers as the data-seeding callback of `Screen`: the ReportArgs tests, the test for an agent task with no companies, and the agent-parameters test. The process-task test also calls `Parameters` directly before `SaveProcessTask`.

The need comes from new tests in another class. That class exercises the adapter against a submitted task and expects `GetTaskExtCompanyIDs(1, 1)` to give "WEST". It has to seed the agent the same way, so private helpers no longer work. I could make them internal in this class, or move them to a shared base class. But `Screen` already is the shared test fixture: it owns `Server()`, the folder, the dialog hooks and `Choose`. Moving both helpers onto `Screen` as public static methods puts them beside `Server()`, which they already depend on. Every test class can then call `Screen.SubmitTask` in the same style as `Screen.Server()`. A base class would force an inheritance relationship that the tests don't otherwise need.

Along with the move, every call site in this class takes the `Screen.` qualifier. The bodies stay exactly as they are, so the ItemArray order, "TaskAgent", "task.log", log level "2" and schedule 1 are unchanged. Behaviour is identical. Inside `Screen` the calls to `Server()` can drop the qualifier. `Screen`'s file needs a using for `Erp.Proc`, probably because `MultiCompanyDataSet` is declared there. I'll give both methods summary comments. The one on `SubmitTask` should say that it targets TaskAgent under schedule 1 and that the first submission gets task number 1. The tests assume that numbering when they use `agentTaskNum = 1` and `GetTaskExtCompanyIDs(1, 1)`.

One edge case: the ItemArray is positional, so any change to the `MultiCompanyParam` column layout breaks it quietly. Keeping a single copy means only one place needs fixing. The empty-companies submission has to keep producing an agent task that leaves all ticks set. That behaviour stays the same because the body is untouched. The task-number assumption also holds only if each `Screen` starts from fresh server data. That is probably what the data-file callback provides, though it's worth a look.

No new test is needed for the move itself. The existing tests (WEST ticked only, "Some Selected", all three ticked with "All Selected" for an empty list) must still pass unchanged. The new adapter test pins down that the helper works from outside its old class and gives "WEST" for task 1 of schedule 1.